Every request-details log entry written by the trace events logger currently contains the full list of trace steps, and it has no way to report the state of the cache. On busy systems the step lists are noisy, and operators can't tell from the logs how full the caches are. We want to be able to suppress the trace steps per entry through configuration, and to attach cache entry counts to each entry. Neither should be required: services that register neither setting should keep today's output.

Right now, when logging is enabled, the logger builds an HttpRequestDetailsLogItem from two things: the result of GetTraceEventsStructure() and RequestInfo. The trace steps are always included, and nothing describes the cache. The existing constructor takes only the ILogger and TraceEventsLoggerOptions, and it starts the total-duration stopwatch. Rather than changing that signature, which existing callers and tests probably depend on, I'll add a second constructor. It chains to the existing one, so timing still starts at construction, and it also accepts an optional logging-settings object and an optional cache stats provider, stored in readonly nullable fields. Either may be missing when not registered, so the fallback has to match today's behavior. I'll write the check as ShouldIncludeTraceEvents() == false, so a null setting still writes the steps, and use a null-conditional call so a missing provider leaves CacheStats null. When the steps are suppressed, I'll put an empty collection in TraceEvents instead of null, so downstream serialization keeps a stable shape.

Other pieces need to exist alongside this. These are the settings interface and the stats provider interface, a CacheStats property on HttpRequestDetailsLogItem, and DI registration. That registration will probably need a look so the container picks the richer constructor and tolerates unregistered services. Tests should pin down four cases. With no settings the steps are written. With a setting returning false, TraceEvents is empty. With no provider, CacheStats is null. With a provider, CacheStats carries the provider's counts.